The compiled native tree-sitter parser libraries for the ClickHouse syntax gate and SQL parser are cached under the system temp directory. Temp can be cleaned or shared, so builds get lost or collide. Keep these caches in a durable per-user location.

Right now the syntax gate builds its native parser under a root at Path.GetTempPath() plus "zendeto-clickhouse-native-tree-sitter" plus the first 16 hex chars of a StableHash over the grammar, the dialect file and a salt. It then expects the library at that path. Temp directories get cleared by the OS or by cleanup tools. They can also be shared between users, so a cached build may vanish or belong to someone else, and we pay for a rebuild again.

I'll swap the base for Environment.GetFolderPath(LocalApplicationData, SpecialFolderOption.Create). The Create option makes sure the base folder exists. The sub-folder name and the hash scheme stay the same. ClickHouseTreeSitterSqlParser has the same temp-based cache directory keyed by its own signature, so I'll move it the same way to keep the two consistent. One edge case needs a look: on some minimal or containerised hosts LocalApplicationData may come back empty. A test should check that the build root sits under LocalApplicationData and still ends with the hash segment.